The HTTP response handling code reports failures with bare numeric status casts: 701 for a successful response with no content, 700 for a successful response whose body is empty or not a JSON object, and 500 as the threshold for server-side errors. Callers who want to detect these outcomes have to know the raw numbers. The special codes should be the named values the project already defines for invalid service responses, and 500 should read as the standard internal-server-error status. Every reported status and error type must stay exactly as it is today.

Right now the content-reading helpers build an AmazonHttpResponse<TResult> by hand when the server's answer cannot be used. In both no-content branches, a success status is replaced with (HttpStatusCode)701, and any other status passes through unchanged. In the branch for an empty or non-object JSON body, a success status becomes (HttpStatusCode)700. Further down, the error-type fallback compares statusCode against (HttpStatusCode)500 to choose between "server-side", "client-side" and "unknown". The comments explain what 700 and 701 mean, but the code itself contains only bare numbers.

The trouble is that these numbers are a contract with callers. Code elsewhere that wants to tell "no content" apart from "unparseable content" has to repeat 700 and 701 as literals. If the two drift apart, the behaviour fails quietly rather than at compile time. The project already has an ErrorCode type in Amazon.CloudDrive.Services.CloudDrive, with InvalidServiceResponse and InvalidServiceResponseContent. Those are the names these outcomes should carry. Using them in this file keeps the producer and its consumers on one definition. To do that, I import the Amazon.CloudDrive.Services.CloudDrive namespace next to the existing Services and Model usings.

The mapping needs care because the names are close. The no-content case, currently 701, maps to InvalidServiceResponse. The bad-body case, currently 700, maps to InvalidServiceResponseContent, which fits the comment tying 700 to unparseable bodies. Before swapping, I still need to check that these ErrorCode members are HttpStatusCode values and actually equal 701 and 700. A conditional expression has to produce an HttpStatusCode to match response.StatusCode in the other arm. If the values differed, this would stop being a pure refactor. I am not adding new constants here, because a second copy would defeat the purpose.

For the 500 comparisons I use HttpStatusCode.InternalServerError, which the framework defines as 500. This matches how the same expressions already use HttpStatusCode.BadRequest for 400. Both places change: the conflict-node path, which tests `<`, and the generic JSON path, which tests `>=`. The comparison operators stay as they are, so the boundaries are unchanged: 500 and above is server-side, 400 to 499 is client-side, and anything lower is unknown. The comments that mention 700, 701 and 500 stay accurate, since they describe values, not spellings.

Nothing outside this file should need to change. The ErrorCode type already exists, and the HttpStatusCode values handed to callers stay numerically the same. Still, I want to search for other places that compare against 700 or 701 as literals. Those would be good candidates to move onto the same names later, even though they don't block this change.

The tests should lock down behaviour, not spelling. A successful response with no content should give StatusCode equal to ErrorCode.InvalidServiceResponse (701), along with "Server returned no content." and ErrorType "unknown". A non-success response with no content should keep its original status. A successful response with an empty or non-object body should give ErrorCode.InvalidServiceResponseContent (700), with ErrorDetails set to the raw content. For error typing without a code in the body, 409 should give "client-side", exactly 500 should give "server-side", and a status just below 400 should give "unknown". These checks should run on both the conflict-node path and the generic message/code path.